The DataType enum carries a large set of alias members that repeat the real types under other names. Examples are tdLong and Long for BigInt, tdString, dtVarChar, ftString and String for Varchar, tdDouble for Double, dtNumerico for Numeric, and ftDate for Date. Search column dictionaries choose among these more or less at random, so the same type is spelled several ways across the codebase. That makes the code harder to read and to grep. The aliases should go away, and every column declaration should name the type by its canonical member.

Today the NCM figure/MVA search's CarregarDicionario registers each column through ColumnInfo. It passes DataType.tdLong for cd_ncm_figura_mva, DataType.tdString for the text columns such as nr_ncm, nr_ex_ipi and the PIS/COFINS CST and credit fields, and DataType.tdDouble for pr_mva, pr_aliquota_interna and pr_red_icms_st. These names work only because the DataType enum defines tdLong = BigInt, tdString = Varchar and tdDouble = Double as aliases. Behaviour is already correct. The spelling is the problem: other searches use dtVarChar, ftString, ftInt, dtNumerico and more for the same values.

The need is consistency. An enum in which several names share one value is confusing. Reflection or ToString probably return only one of those names, and a reader cannot tell whether dtNumerico and Numeric differ without opening the enum. I want the enum reduced to its canonical members, with Unknow and the Text bit combination of Char | Varchar kept. Each caller should then use BigInt, Varchar, Double, Integer, Numeric, Decimal, Date, DateTime or Boolean directly.

I could keep the aliases and mark them Obsolete, which would let callers migrate gradually. That leaves the duplication in place, though, and the warnings will likely be ignored. Removing the aliases outright turns every leftover usage into a compile error. The compiler then finds every spot for me, and I fix them all in one pass. Because each alias equals its target's numeric value, swapping the name changes nothing at runtime. Persisted or serialized integer values stay identical.

In this file the mapping is mechanical. tdLong becomes BigInt, tdString becomes Varchar, and tdDouble becomes Double. The caption, description, short caption, the "###,##0.00" format and FieldDisplayTextAlign.Right on the percentage columns stay exactly as they are. I have to be careful to map each alias to the member it actually aliased and not to what the name suggests. dtNumerico goes to Numeric, not Decimal. Currency and ftDecimal go to Decimal. ftInt goes to Integer, and ftDate to Date. The client search declares cd_base_cliente as a string while the supplier search declares its code as a long. I preserve that, giving Varchar and BigInt respectively, rather than "fixing" it in a rename.

Beyond this file, every search model that registers hand-written columns has to be updated. That includes the stock entry search with its dt* names, the patrimonial asset searches with their ft* and td* names, and the client and supplier searches. Anything else that referenced Int, Int32, Serial, LongInt, Int64, ShortInt, VarChar, StringType, tyString, Bool, dtBool, dtDateTime or tyDateTime also has to change, which probably includes mappers or attribute usages outside the search models. The same cleanup pass also renames FieldCharCase.ccUpper to Upper in the asset search, so that enum gets the same treatment. Its other members and callers still need a look.

The build is the main check, since a missed alias fails to compile. Beyond that, a test should assert that the dictionary for this search resolves cd_ncm_figura_mva to BigInt, the nr_* and cd_cst_* columns to Varchar, and the three pr_* columns to Double, with their display format and right alignment intact. A small test over DataType could confirm that Text still equals Char | Varchar, since that bit test is the one non-trivial combination left in the enum.